The win screen script uses terse or vague local and parameter names that make it hard to read. Examples are `move2` for the logo tween, `p` for the session player, `next` for the experience needed for the next level, and `dlevel` for the difficulty argument. A reader has to trace each one back to see what it holds. I want these names to say what they mean. Behaviour must not change: animations, the experience bar, the debug random-data routine and the difficulty setter should all work exactly as before.

The script drives a sequence of NGUI tweens and fills in labels. In a few places the names hide intent. The logo's second movement tween is called `move2`, so a reader cannot tell it is the logo's tween without reading the right-hand side. In `RandomDataAndAnimation`, `p` holds the session player and is used for `gameInfo` and `DifficultyLevel`. In the experience method, `next` holds the result of `GetExpForNextLevel()` and sits beside `previous` and `current`. That makes it easy to mistake for a level rather than an experience amount, especially since `currentLvl` is nearby. `SetDifficulty` takes `dlevel` and assigns it to the field `difficultyLevel`.

This is a naming-only cleanup. I will rename these to `logoMove`, `player`, `nextLevelExp` and `difficulty`. In the experience method, the comment about clamping `previous` refers to `next` by name, so I will update it to match. Otherwise the comment and the code drift apart. I am deliberately not touching the logic. The slider division can still produce infinity or NaN when the two bounds are equal, as the existing comment says. Fixing that is a separate decision and should not be mixed into a rename.

I need to check for collisions. `player` already names the local in the experience method, but `RandomDataAndAnimation` is a separate scope, so reusing it there is fine. I also need `player` not to shadow a field that the method relies on. That is probably not an issue, but it still needs a quick look at the class fields. The parameter `difficulty` must not clash with the field `difficultyLevel` or with the `DifficultyLevel` type, which is why I avoid the plain `difficultyLevel` name for the argument. All of the changes are locals and a parameter. Callers of `SetDifficulty` pass the argument positionally, so nothing outside this file has to change, unless something uses a named argument `dlevel:`, which is worth a search.

There is no behaviour to pin down beyond what already exists, so no new test is needed. A check that the project compiles, plus running `RandomDataAndAnimation` to confirm the slider, the experience labels and the logo tween look the same, is enough.